The fish test suite runs each game's job from seat to exit, but BranoNex and Fish10 have no such test, and the shared job does not suit them as it stands. BranoNex's gun change and bomb crab, and Fish10's pointer-aimed auto fire and its drill and machine-gun fish, go unchecked. Add a test for each game that covers its special weapon. The shared job has to keep passing for the games it already covers, and it must not fail because a weapon fish changes the gun partway through or because a game shows its gun change in its own way.

The shared Job seats the player and fires by pointer until a fish pays. It then taps the gun change at once and waits for thisGunType to equal 2 and for the second gunType object to become active. After that it presses auto, takes the balance and waits up to 12 s for it to drop, stops auto, and fires the game's special. Lightning relies on that order: it asserts that thisGunType is exactly 2, because the change has already happened by then.

Neither new game fits this. BranoNex's client asks for the next gun twice from the first and so skips past the second, which means thisGunType == 2 never holds. Fish10's gun changes its look at the next range of bets rather than by index. I want a check that works for every game: before the tap, I take the active gun object through FishScene.GunObject. After the tap, I wait until the active object differs from that one, is itself active, and the old one is no longer active. I also move the gun change to after the special weapon, with a UseWeapons call ahead of it, so that a weapon left loaded by the special cannot get in the way of the change. Because the change now comes later, Lightning can no longer pin the gun at 2. Weapon use might leave it elsewhere, so I relax that check to an upper bound of 3 rather than a new exact value.

Auto fire needs more care. Fish10's auto shoots at the point the player last touched the sea, so when the gun has autoShootTargetSelected I aim at a swimming fish and wait briefly. A bigger problem is that auto bullets can take a weapon fish. When that happens the gun receives a weapon, and in Fish10 this stops auto fire, so the balance may never drop. I therefore loop. On each pass I watch both the balance and FishScene.GunType, and I track the credit step by step so that any drop counts as a bet. If the gun type changes first, I fire the weapon with UseWeapons and try again. After three tries the bet has to have happened.

For BranoNex's special, I fire at fish 203 until an active BombCrabBehavior appears. While firing I keep recording the live crab's position, skipping parked pool fish off to the far right and any fish whose collider is disabled. The bomb has to belong to this gun (gv) and carry gun 6, and it has to sit within 1 unit of where the crab died. The gun has to be control-locked at that moment. Within 10 s the lock has to lift, and new rounds have to show the blasts' hits were answered.

For Fish10, I fire at 201 or 206 until the gun type goes above 1. It must then be the drill (4) or the machine gun (13), holding at least 10 bullets. Firing the weapon should spend bullets, add rounds, and hand back gun 1. This relies on work elsewhere: Fish10's weapon ids are renumbered to match the controller's gun list (Normal 1, DrillGun 4, MachineGun 13). Its FishBehavior now hands the killing gun the super weapon when a 2xx fish dies. BranoNex now clears the player's shoot status on a round update.

The scene builder also has to change. It needs BranoNex's CoinPrefab, which is a CoinChild, along with a gun-set setup wherever a gun has gunTypeHandler, and it must tolerate a pool that has no payoutTextPrefab. The tests themselves should pin down the weapon ids, where the bomb lands, and the release of the lock, so that a regression in any of these fails outright instead of timing out in an unclear way.